When a job reports progress through an IProgress, the percentages differ from what the same job produces through a BackgroundWorker. Values over 100 pass through, and HundredPercentProgressValue is applied unevenly. Both reporters should clamp to 0–100 and scale to HundredPercentProgressValue the same way.

The overload that takes a ProgressReportData item only raises negative values to 0. It writes the raw percent into Percentage, so 150 stays 150 and HundredPercentProgressValue is ignored. The other overload clamps the incoming percent to HundredPercentProgressValue and only then scales. With a hundred value of 200, an input of 150 therefore survives the clamp. The worker-side reporter has a matching gap: its overload sends the clamped percent unscaled.

I will treat the input as a true percent everywhere. I clamp it to 0–100, then send HundredPercentProgressValue * percent / 100. Multiplying first avoids integer truncation to zero. LastPercent keeps the unscaled percent, so when IgnoreProgressChange reuses it, it is scaled again the same way. Clamping the scaled output instead would tie the bounds to the hundred value and mix the two scales in LastPercent. The worker reporter needs the same scaling.

A test should run one job through both reporters and expect identical percentages. With the default value, an error at 150 becomes 100 and an ignored-progress step repeats the last value. With a hundred value of 200, inputs 30, 150 and -5 should give 60, 200 and 0.